The color picker's mouse-handling code is cluttered with redundant casts. In every pixel-to-component conversion the integer coordinate is explicitly cast to float even though the divisor is already a float. The same habit shows up across the codebase: casting ints to int, strings to string, bools to bool. It makes the arithmetic harder to read and review. Please tidy these spots so the intent is clear, with no change to the values that get computed.

In the colorbar mouse handler, each branch clamps x or y into the client rectangle. It then divides the coordinate by the width or height minus one to get a 0–1 value. For the hue component that value is also scaled by 359.9999f. Every division is written as (float) x / (float) (Width-1). The left cast adds nothing. Since the right operand is already float, C# promotes the int numerator to float on its own. Removing the left cast keeps float division and gives identical results. I keep the cast on the divisor, because dropping both would turn this into integer division and collapse every value to 0 or 1. That is the one trap here.

The rules stay exactly as they are: the clamping, the vertical flip for types 2 and 3, and the hue scaling for index 0. I am only removing noise. The same cleanup probably applies elsewhere in the project. That includes int casts on Control.Width, a string cast on Assembly.Location, and bool casts on a property value. In the atan2 calls, one double cast is enough to keep the double overload. No behavior should change. A sanity test can pin down the mapping anyway, given a client width of 101: x = 50 gives 0.5, x = -5 clamps to 0, and x = 150 clamps to 1. It should also check that hue index 0 scales to the 359.9999 range.